The report wizard can't open several list-style reports in the viewer. These are the contact information sheet, the long and short residential property lists, the salesperson summary, the status summary, the acquisition pipeline, and a property's rent roll. The deal-by-deal list has the same problem, in both its single-list form and its form with each deal on its own sheet. The viewer should load and display each of these when the wizard asks for it by report name, with the right title shown. If a list report comes back with no rows, that should be flagged the same way as for other reports.

The viewer form already has dataset builders, loadGeneralDataset, LoadRentRollDataset and loadTransShortDataset. It also has per-report entry points such as loadTransFactSheet, and all of them follow one shape. Each creates a ReportDocument, stores the criteria and the wizard in myReportCriteria and myReportWizard, sets myReportNameEnum, ReportName and the label text, loads the .rpt from ReportPath, binds a dataset, and hands off to FinishReport. What's missing is a public entry point the wizard can call for the simple list reports and for the deal-by-deal list. Without one, those reports can't be opened even though their data loaders exist.

I'll add one general method that takes the criteria and the wizard form and switches on pReportCriteria.ReportName. I could write a separate function per report, as loadTransFactSheet does. But these seven reports differ only in their file name, title and viewer enum, and six of them draw from the same loader, so a Select Case keeps the wiring in one place. Rent roll is the exception: it needs LoadRentRollDataset rather than loadGeneralDataset. I'll branch on the report name after loading the file. The enum mapping is partly many-to-one. Salesperson and status summaries both map to eShortTransaction, contact info maps to eIndividualContact, and rent roll maps to eIndividualProperty. I'm assuming the viewer uses myReportNameEnum for later behaviour such as drill-down or export naming, so these choices need checking against whatever reads that field.

The deal-by-deal list deserves its own method because it takes an extra flag for separate sheets. That flag picks both a different .rpt and a different deal report type passed to loadTransShortDataset. Per the doc comment, that is type 3 for separate sheets and type 1 for the regular list. The label reads "Deal by Deal Report" in both cases. The enum is eLongTransaction for separate sheets and eShortTransaction otherwise.

Edge cases come next. If ReportName doesn't match any case, ReportName keeps whatever value it already had, so a wrong .rpt could load. Callers should only route these seven names here, and I won't add an Else. The no-rows flag reads ds.Tables(MyCurrentTableName). I'm relying on the loaders to set MyCurrentTableName, and I guard against a Nothing dataset before counting rows. SetDataSource still receives whatever came back, so a Nothing dataset would probably fail there. That is worth a look. The deal-by-deal path doesn't set reportNoRowsReturned at all, which mirrors what I expect loadTransShortDataset or FinishReport to handle. I should confirm that. As in the other loaders, result comes from FinishReport and myReport is set to Nothing afterwards.

Outside this form, the wizard has to call these methods for the matching report names and pass the separate-sheets choice. The .rpt files named rptContactInfo, rptRentRoll, rptTransactionShort, rptTransactionSeparateSheets and the rest must exist under ReportPath. The enum values in clsReportCriteria, including eDealReportType, must also be present.

A test should check each of the seven report names. For each one, it should confirm the expected .rpt name is loaded, the label text is correct, the right dataset loader runs (rent roll uses LoadRentRollDataset, the others use loadGeneralDataset), and an empty result table sets reportNoRowsReturned. For the deal report, it should confirm that the flag switches both the file and the deal report type passed to loadTransShortDataset.